The zombie base class stores its manager in a field whose name suggests it holds a GameObject, even though its type is ZombieManagerScript. Other fields in the class, such as the user script, use a prefix marking them as script references. The manager field should be named to match that convention, so readers are not misled about what it holds. Every zombie subclass should stay consistent with the new name.

In ZombieScript the fields follow a prefix convention: m_objUser is a GameObject and m_sUser is a FpsManagerScript. The manager field breaks that pattern. It is declared as ZombieManagerScript but named m_objZombieManager, so it reads like a GameObject. The code calls script methods on it, such as ZombieDead and GetZombieTiem, and reads HellGateSet. Subclasses also reach into it with .transform or .gameObject.transform, which works on a component as well. Renaming it to m_sZombieManager makes the type clear at every use. I am keeping GetZombieTiem as it is, because that name is part of the manager's API and is out of scope here.

The field is protected, so the rename has to reach every subclass that touches it. I know of ZombieBubbleScript, ZombieTutorialScript, ZombieBossBigScript, ZombieBombScript, ZombieRespawnScript and ZombieThrowScript, and I still need to search the project for any other references. SetManager receives the manager through SendMessage, so only its body changes; the method name and the messages are left alone. Behaviour should not change at all. The real check is that the project compiles with no leftover uses of the old name. After that, a quick play-through should confirm that zombies still appear on the manager's timer and still report deaths.